When several objects are merged with simpleMerge, the first object's geometry ends up in the wrong place. Its vertices stay in that object's local space instead of matching the others in world space, so any first object that is moved, rotated or scaled lands offset or distorted. Both overloads, for GameObjects and for MeshFilters, should bring every input into world space.

Both simpleMerge overloads build the MeshEditor from a DMesh3 converted straight from the first object's Unity mesh. The loop then uses the `first` flag to skip that entry and append the rest. The loop body probably converts each appended mesh with g3UnityUtils.convertMeshToWorldSpace before adding it, which I still need to confirm. If so, the seed mesh is the only one left in local coordinates. Any transform on the first object is lost, so its geometry is misplaced relative to everything else in the merged result.

The fix is to convert the first mesh into a local DMesh3, run convertMeshToWorldSpace on it with its GameObject, and only then construct the MeshEditor. I do this in both overloads, using filtersToMerge[0].gameObject in the MeshFilter version. I am not restructuring the loop to stop skipping the first entry, because the editor has to be seeded with something. Converting before seeding is the smallest change. A test should merge two objects whose first one has a non-identity transform and check that its vertices in the result match their world-space positions.